The client controllers and builders get translated captions, grid headers and warning texts in several different ways. Some go through a LanguageManager singleton with Instance.GetString, some use Translate, some use Language.Tx, and others use a nested Resources.LabelResources class. Adding or checking a string means knowing which path each file uses, and the paths may not even resolve the same way. I want every controller, including the value-set configuration controller for library attributes, to read its localized text from the client project's own resources. The visible captions and messages should stay the same.

In this controller all user-visible text comes from LanguageManager.Instance.GetString with a resource key. That covers the four grid headers in GetDisplayFieldsValueSetConfigAttributes, the library detail tab view caption, the Attributes tab page name, the warning that changing the value set selector clears the value set values, and the FunctionalException message when no manufacturer group is selected. The keys are plain strings such as "Gridheader_Attribute" and "Warning_NoManufacturerGroupSelected". Neighbouring files use other paths to the same kind of key: Language.Tx, LanguageManager.Translate, and typed properties on Resources.LabelResources. The client now has its resources in Fentavex.TypicalManager.Client.Properties.Resources, and I want everything to read from there.

The smallest change here is a using alias that binds LanguageManager to Fentavex.TypicalManager.Client.Properties.Resources. Each call then becomes LanguageManager.GetString(key) with the key left unchanged. GetString is called on the type itself, so this probably relies on the Resources class exposing a static GetString. I need to check that it exists, because a stock generated resource class only offers ResourceManager and the typed properties. The other option is to switch to typed properties such as Resources.Gridheader_Attribute, as the attribute filter controller does. That gives compile-time key checking, but it means rewriting every call site instead of doing a mechanical swap. I keep the string-key form here to keep the change narrow. I name the alias LanguageManager so the call sites still read naturally. The alias could hide or conflict with any remaining LanguageManager type imported through other usings in this file, so I'll confirm the compiler resolves the name to the alias.

For edge cases, every key used here has to exist in the client resource file under exactly the same spelling. A key that is missing probably comes back null or throws, depending on how GetString is implemented. The result would be blank grid headers or an empty exception message, not a build failure. The warning string and the FunctionalException text are easy to overlook because they only show up on specific paths: changing the selector type or its manufacturer group, or choosing a manufacturer group config with no group selected. Those keys deserve a deliberate check.

The other controllers and builders that still use Tx, Translate, Instance.GetString or LabelResources need the same switch, so no mixed access remains. After that I should check whether the old LanguageManager reference is still needed anywhere. For a test, I would create the value-set config grid fields and confirm each caption equals the resource value for its key. I would also trigger the path with no manufacturer group and assert the exception message matches the resource text, not an empty string.